The team info window lacks a test for two behaviours players rely on. When someone joins the team, the new member should appear in the next free slot with their name and level, and the team count should go up. When the leader recruits in the world chat, the recruit tip should be pre-filled with the target's recruit text. A blank message must not be sent, while a real message goes out as typed. Without a test, either behaviour can break without anyone noticing.

The other tests in TeamTests follow a fixed pattern. They get into the city with InCity, push server messages through Link.Send, open windows through Manager, and check the labels directly. To cover the team info window, I set up a BattleOfAbyss team with message 102802 and open HKUITeamInfoWindow. Ann should already be in slot 0 with the leader icon showing, and the target label should read "Abyss". Those checks anchor the starting state before anything changes.

Next I send a 102807 join that carries Bob at level 33. Slot 1 should show "Bob" and "Lv.33", and Teams.GetMyTeamPlayserNum should return 2. The method name is spelled oddly, but that is the existing API, so I call it as it is. Join and Member are probably existing helpers in this class. I still need to check that their argument layout matches what I pass.

For recruiting, I click btnbattleOfAbyssWorldSend. The worldSendTip input should default to "Recruit partners, fight against Abyss!". The edge case is input made only of whitespace. I set it to spaces and call Link.Clear first, so that any earlier traffic cannot make the result look right. After clicking btnSend, Link.Sent(102811) must be false. Then a real message must go out exactly as typed, which Link.Expect(102811).ReadString confirms. At the end I close the window and call Teams.ExitTeam, so later tests do not start with a team already in place.